The career test suite has two helpers that do nearly the same job: each sets a serialized field on a prefab part by reflection. One only finds non-public fields declared on the exact runtime type. The other, used by the notice-game tests, also finds public fields and fields declared on base classes. Having both is confusing. A new test can pick the narrower one and fail on an inherited or public field for no clear reason. Please fold them into one helper with the broader behaviour, so every test sets prefab fields the same way.

Today `Serialized` takes a component, a field name and a value. It calls `GetType().GetField` with `NonPublic | Instance` and sets the value. That lookup finds private and protected fields on the runtime type. Private fields declared on a base class are not returned that way, and neither are public fields. Further down, in the notice-games section, `Wire` does the same job more thoroughly. It walks from the part's type up through `BaseType`, asking each type with `Public | NonPublic | Instance | DeclaredOnly` until it finds a match. The notice-game setup depends on that. For example, `GameScreen` sets `m_CountdownPrefab`, `m_StartObj` and the finished objects through the `IGameUI` reference, and those fields probably live on a shared base UI class.

Nothing is broken right now. The two helpers simply overlap, and the weaker one has the better name. I want one helper, and it has to behave like `Wire`, because `Wire`'s behaviour is a superset for every case that works today. Any field the old `Serialized` finds, the walk also finds, either on the runtime type or on the base class that declares it. So the existing `Serialized` callers see no change, and the notice-game callers keep the lookup they need.

I keep the name `Serialized` and give it `Wire`'s body. It sits near the top of the class with the other setup helpers, and its name says what it is for: doing what the prefab's serialized data would do. I rename the parameter to `part` and rewrite the summary to mention base classes. Then I delete `Wire` from the notice-games section and change every `Wire(` call to `Serialized(`. That covers `ScoreBar`, `GameScreen`, the music, spell and charm setup, and the nested `SpellSetting.GUIDRange` and `Level` objects. The argument order is the same in both helpers, so each call site only changes its name. I could keep `Wire` as a thin alias, but that leaves two names for one operation, which is the confusion I am removing.

Two edge cases need care. The first is a misspelled field name. The old `Serialized` threw a `NullReferenceException` at `SetValue` because `GetField` returned null. The loop behaves differently: it climbs to `object`, and then `type.BaseType` becomes null, so the next `GetField` call throws a `NullReferenceException` on a null type. Either way the test fails loudly, which is fine for a test helper. The second is shadowing. `DeclaredOnly` with a most-derived-first walk means that if a derived class and its base both declare a field with the same name, the derived one is set. That matches how the old lookup chose on the runtime type.

The nested setting objects are passed as boxed references. If `SpellSetting.GUIDRange` or `Level` were structs, `SetValue` would change a boxed copy and the change would be lost. They already work through `Wire` today, so they are probably classes, and nothing changes there. `Read<T>` still uses the flat lookup. It is only a reader, and I am leaving it alone unless a read of an inherited field needs the same fix later.

This is a test-only refactor, so the check is that the existing career and notice-game tests pass unchanged. That shows the merged helper still sets both the directly declared fields the old `Serialized` callers used and the inherited ones the notice-game screens depend on.